Today the database tables can only be created by opening the Sincronizar form with a special CONTROL value, which isn't something users can reach. On an empty database the app should detect missing tables at startup and offer to create them. It should also let the user create or check tables from the main screen's menu, so a fresh or damaged install can be repaired without manual steps.

At the moment the only way to build the schema goes through LorroRex.Sincronizar with CONTROL set to 2 and ShowDialog. The current test exercises exactly that, twice in a row on an emptied database, and expects no messages, a single tpv_usuarios row, and the admin user. Hidden plumbing like this means a new install cannot set itself up. I want LorroRex.Leer_Parametros_Iniciales, which runs at startup, to notice the tables are missing and ask "¿Desea crearlas?". On Yes it should run the same creation, which seeds the Administrador user with password admin. The main form (the Caratula) probably needs two menu entries. One is CrearTablasToolStripMenuItem, which confirms with "¿Está seguro que desea crear las tablas?" before creating. The other is ComprobarTablasToolStripMenuItem, which should recreate missing tables without prompting. Whatever Sincronizar did for CONTROL = 2 likely moves into a shared routine that all three paths call.

The test should pin down three things. Startup on an empty database prompts and creates the tables. Running the create menu again on an existing schema is idempotent, so tpv_usuarios still has exactly one row afterwards. After tpv_gestion is dropped, the check menu restores it with no dialog at all. That is why the test expects the collected messages to hold only the create confirmation once the menu clicks finish.